When a test window button is pressed, the code that loads and places the AR content prefab is hard to read. A local variable has the same name as the ARContentRoot component type, and another local is never used. Clean this up without changing behaviour.

Right now the button handler loads the prefab into a local called ARContentRoot. It then calls AddComponent<ARContentRoot>() on the new root object. A reader has to stop and work out whether that generic argument means the component type or the local GameObject. It probably still compiles, because type-name lookup there skips locals, but it is misleading. The result of Object.Instantiate is also stored in a cast local, AR, which nothing reads. That is dead code and probably a compiler warning.

I'm renaming the prefab local to contentPrefab and passing it to Instantiate. I'm also dropping the unused assignment and the cast, and keeping the call itself. Load path, parenting under ARContent.transform, position, rotation and the E_UITestWindowHide dispatch all stay as they are. No other file refers to these locals. A manual check is enough: pressing a button should still create an "ARContent" object with ARContentRoot attached, put the named prefab under it, and hide the window.